The debug logging helpers currently do nothing. LogDebug, LogWarn, LogError and LogFatal, in both the format-string and plain-message forms, build or take a message and then drop it. The dispatch that is supposed to honour the configured ReportLevel also reaches no output. As a result nothing appears in the console or the buffered log, however logging is configured. Every message should reach the enabled outputs, filtered by the current report level, so that developers can actually see warnings and errors while debugging.

Right now each public helper either formats its message with string.Format or takes it as given, and then stops. None of them hands the message on. The shared dispatch that switches on the report level has cases for ErrorWarningDebug, ErrorWarning and Error, but every case only breaks. So even a correctly configured logger is silent. The fix is to make each helper call the central Log with the matching LogLevel (Debug, Warning, Error or Fatal) and let that switch decide. I don't want the level checks duplicated in eight places.

Inside the switch, ErrorWarningDebug passes everything straight to LogToSink. ErrorWarning passes only when logLevel >= LogLevel.Warning, and Error only when logLevel >= LogLevel.Error. That relies on LogLevel being ordered Debug < Warning < Error < Fatal, which I should confirm in the enum. With that ordering, Fatal gets through under both ErrorWarning and Error. A None level has no case, so it emits nothing, which is what we want. I also need to check that LogToSink really writes to the console and the buffer based on IsConsoleLogEnabled and IsBufferLogEnabled, and how DebugLogOverride interacts with the dispatch.

A test should turn off DebugLogOverride, set the level to ErrorWarning and enable both outputs. It should then log a debug message, a warning and a fatal, switch the level to None and log an error. The buffer should gain only the warning and the fatal lines, in that order, each prefixed by a timestamp and " - ". The console should show the same lines. Because these settings are statics, the test class must restore the defaults afterwards.